The rectangle and hit-test helpers in ChartDrawingHelpers take parameters named a, b, c, d, e, f and g. Nothing in a signature says which float is the test point, which is a corner, or which argument is the graphics, line, fill or rectangle. Readers have to trace the body to work out the argument order, and swapped x and y values at call sites are easy to miss. The wanted outcome is descriptive parameter names on these helpers that state the point, the two corners and the drawing objects. Behaviour must stay exactly as it is today.

These helpers all work on one idea: a point and an axis-aligned rectangle given by two opposite corners. IsPointInBounds checks that the first pair of floats lies between the min and max of the third and fifth values, and between the min and max of the fourth and sixth. Both comparisons are inclusive. So the argument order is point x, point y, then corner one, then corner two. HitTestBar and HitTestBarShape pass their first six floats straight through to it. DrawRectEdges, DrawRectOutline and FillRectShape take a Graphics, four floats that they sort so the first corner is the smaller one, and a Line or Fill. NormalizeRect does the same sorting and builds a RectangleF. IntersectRect and GetLineClipRect take an existing RectangleF plus two corners. None of this is visible from names like b, c, d and e.

The fix is to rename the parameters to match those roles: x and y for the tested point, x1, y1, x2 and y2 for the corners, and graphics, line, fill, rect and shape for the objects. I am choosing renames over other options on purpose. I could pass a RectangleF or PointF instead of loose floats, or merge the two hit-test functions, which are identical. Either would change call sites and signatures across the project. Here I only want the signatures to explain themselves, with the float-based API left exactly as it is. In HitTestBar the parameter now called shape is still unused, as the existing comment says, and I keep that comment.

Behaviour must not move, so I go through each body carefully. In DrawRectEdges the four DrawClippedLine calls have to come out as the top, right, bottom and left edges: (x1,y1)-(x2,y1), (x2,y1)-(x2,y2), (x2,y2)-(x1,y2), (x1,y2)-(x1,y1). That matches the old b/c/d/e order. The swap blocks keep their temporaries num and num2. FillRectShape keeps its strict test, x1 < x2 and y1 < y2, so zero-width or zero-height rectangles are still skipped. It still passes width x2 - x1 and height y2 - y1. GetLineClipRect still uses half of SolidLine.Width, or 1 for any other line, widens the corners by that half, intersects, then inflates by the same half.

Because this is C#, a parameter rename only matters to callers that use named arguments. The class is internal, so any such caller is in the same assembly. Probably none of them name these arguments, but I still need to search for things like "a:" or "f:" against these methods before I call this a no-op. I also leave DrawBarOutline and DrawBarShapeOutline alone for now. Their parameter roles, such as what the two extra floats mean, need a closer look at their bodies before I name them, and I would rather not guess.

The edge cases are the ones the code already handles: corners given in reverse order, points exactly on an edge, and degenerate rectangles. Nothing about them changes, but the rename is where a transposed argument could slip in. That is why I check each replaced expression against the old one term by term instead of trusting a search-and-replace.

A test should pin down the current behaviour so the rename is seen to keep it. IsPointInBounds should return true for points on every edge and for reversed corners, and false just outside. NormalizeRect should return the same RectangleF whichever way the corners are given. IntersectRect should match RectangleF.Intersect with the normalized rectangle. GetLineClipRect should be checked with a SolidLine of known width and with some other line type, to confirm the half-width inflation. FillRectShape should draw nothing for a zero-width rectangle.